The user comparison in the AD importer sets its change flag with a compound OR against a literal true, which adds nothing and makes readers wonder what is being combined. The user-fetch method also takes a parameter with an unclear two-letter name. Tidy both up so the code reads plainly, with no change in behaviour, making the sync logic easier to maintain and review.

In the method that compares an AD user with the cloud copy, each branch that detects a difference (SingleSignOnUsername, GivenName, Surname, Department, Pin) copies the AD value onto t and then does isDifferent |= true. OR-ing anything with true always yields true, so this is just a roundabout way of writing a plain assignment. A direct isDifferent = true says exactly what happens. I keep the conditions and the else branches as they are, so which fields count as different, and when the flag ends up set, stay the same. I am not restructuring the method into something like a single expression, because that would touch the per-field copying onto t and goes beyond a cleanup.

Separately, GetUsersAsync takes a parameter named IC. The name is unclear and does not follow camelCase for parameters, so I am renaming it to identificationCode. Any use of IC inside the method body has to be renamed with it. Any caller that passes the argument by name (IC:) would stop compiling, so the call sites still need a look. Positional callers are unaffected. Because the behaviour is unchanged, a test should confirm that a differing GivenName or Pin still flags the user as different and that identical users are not flagged.